UIPlayerInfoComponent's experience and stamina ("tili") code is cluttered with casts that change nothing: the level lookup, the experience progress ratio and the stamina recovery countdown. They make the lines harder to read and hint at type conversions that don't happen. Please remove the redundant casts in UpdateEXP and the stamina update so the code reads plainly. The experience label, progress bar and recovery timer must behave exactly as they do now.

UpdateEXP and the stamina refresh both look up the level row with ViSealedDB<LevelStruct>.Data((int)Player.LocalPlayer.Property.Level.Value). The progress ratio casts both Exp.Value and levelData.TeamExp to float. The recovery timer casts TiliNextRecoverTime.Value to long before subtracting ViTimerInstance.Time1970. Level.Value is probably already an int, which makes the first cast a no-op, but I'll check the property type before dropping it. For the ratio, casting only the divisor to float is enough. C# promotes the other operand, so the division stays floating-point and doesn't turn into integer division. For the timer, if Time1970 is a long, the subtraction is done in long for any integer type of the left operand except ulong. I'll confirm both types so the arithmetic can't narrow or change sign.

I'm keeping the outer (int)(...) / 100 exactly as it is. The cast binds to the difference and the division by 100 then runs on an int, and changing that grouping could alter truncation or overflow behaviour. This is purely a tidy-up: the label text, the progress value and m_tiliRestoreTimer should all come out the same, including a negative timer when the timestamp is in the past, which the later clamping already handles. A test should fix a few known levels and experience values and check the progress fraction. It should also fix the timer for a future and a past recovery timestamp, and show identical results before and after the change. No other files need to change.